The harvest field tile script, like the customer tile script beside it, is littered with redundant `base.` qualifiers on inherited Unity members such as `gameObject` and `transform`. It also wraps chained assignments in needless parentheses, as in `TileStateIndex = (stateIdx = 0)`. The code works, but it reads awkwardly and does not match how the rest of our MonoBehaviour code is written. I'd like these tile scripts cleaned up to the usual idiomatic style so they are easier to read and review. Behaviour must stay exactly the same: tile spawning, scaling, popup hookup and state indices.

The harvest field script derives from BaseTileScript. In several places it reaches inherited component members through an explicit `base.` prefix. It passes `base.gameObject` to `NGUITools.AddChild` when it builds the 2-wide grid of harvest tiles, and again to `GetRespectiveObject` when it opens the purchase popup. It sets `base.transform.localScale` when the field becomes active and in each branch of the state switch. The switch also assigns the state index with parenthesised chains like `TileStateIndex = (stateIdx = 1)`.

None of this is a bug. It is noise. `gameObject` and `transform` come from Component. The `base.` form would only matter if this class or BaseTileScript hid those members with its own `gameObject` or `transform`. Nothing in the lines I'm working with suggests that, but I still need to check BaseTileScript before relying on it. If a shadowing member did exist, dropping `base.` would quietly bind to a different member, and that is the one real risk here.

I'm choosing plain removal of the qualifier over alternatives the code might suggest. One would be caching `transform` in a field. Another would be pulling the repeated `GameWorldItemList[GameWorldItemIndex]` lookups into a local. Both are refactors with their own review cost, and the goal here is purely stylistic. I want the result to compile to the same calls, so I'm keeping the diff mechanical. The chained assignment is right-associative in C#, so `TileStateIndex = stateIdx = 0` means exactly the same as the parenthesised form. The parentheses add nothing.

Edge cases are few. `GetComponent<UISprite>()`, `GetComponent<BoxCollider>()` and `GetComponent<UIButtonMessage>()` are already unqualified in this file, so the change only makes the rest consistent with them. The MS_ACTIVE check still sits after the switch as a separate `if`, and I'm not touching that control flow. The LOCKED, UNLOCKED and PURCHASED branches keep scaling by `CurrentDirection`. The active path keeps resetting the scale to one and disabling the sprite, collider and button message. The `tileDepth--` ordering in the spawn loop also stays as it is.

The customer tile script has the same pattern and gets the same treatment in this pass. There it appears as `base.transform.localScale` when the customer turns around, as `base.GetComponent<UISprite>()` for sprite animation and the idle sprite, and as `base.gameObject` handed to the customer popup. Doing both together keeps the tile scripts uniform. Other scripts deriving from BaseTileScript probably carry the same qualifiers and could use a follow-up sweep, but that is outside this change.

For verification there is no logic to test beyond "unchanged". A sensible check is to load a world with a harvest field in each state and confirm three things. First, locked and unlocked fields face according to `CurrentDirection`. Second, an active field spawns its child tiles under the field object with descending depth. Third, tapping an unlocked field opens the purchase popup bound to that field. For customers, the turn-around flip and the popup binding should behave as before. A compile with no new warnings, after confirming that nothing in BaseTileScript hides `gameObject` or `transform`, covers the remaining risk.